When setup runs on behalf of a particular Windows user, for example elevated under another account, it needs that user's LorriNix folders and Start menu programs folder, not those of the account running the process. The user's real profile location should come from the system's record of profiles.

ProductPaths.ForCurrentUser builds everything from the running process's LocalApplicationData. That is wrong whenever the process's account is not the target user. It happens with an elevated setup under a different admin account, and it happens under a service account. The profile resolver in this file probably asks an IWindowsUserProfileStore for the profile folder of a SID. I want a real store that reads ProfileImagePath under the ProfileList key for that SID. Guessing a path like a Users folder plus the account name would break on renamed or moved profiles. I also want one record that carries the SID, the profile root, the ProductPaths and the Start menu programs path together, so callers do not rebuild these pieces separately.

The store returns null off Windows, when the SID has no key, and when the value is not a string. I read the value without expanding environment names, so the raw form, which may include something like %SystemDrive%, reaches the resolver. I still need to check that the resolver expands and validates it before building ProductPaths. Tests should drive the resolver with a fake store: a missing profile, an unexpanded value, and the paths that result under that profile's local app data.